GUIManager has picked up dead code that makes it harder to read. There is an empty else branch after the video-ad call, an empty if branch in the missile-count update, a local flag in Update that is always true, and a redundant copy of the value in the CurrentGUI setter. Remove these so the intent is plain, with no change in behaviour.

This is a behaviour-preserving cleanup of several spots. In Update, `mMobile` starts false and is then unconditionally set to true, so the `if (mMobile)` guard around `CheckUI(touch)` always passes. I can drop the local and call CheckUI directly. In the missile display, an empty `if (!canLaunchMissile)` block exists only to reach its else branch, so I invert it to `if (canLaunchMissile)`. After `ShowVideoAd()` there is an empty else block that I can delete, and `CheckSound()` still runs afterwards either way. In the CurrentGUI setter, the local `gui` only copies `value`, so I compare and assign `value` directly. The comment about the early return and the one-shot flags stays accurate.

I am keeping this to deletions and a flipped condition rather than reorganising the touch handling or the setter's switch, so any regression would be easy to spot. A test should confirm four things. Touch-ended events still reach CheckUI on every platform. The missile count text updates only when a missile can be launched. Setting the current screen to itself is still a no-op. Sound is still checked after the ad path.